The SmartWasteCompany entity stores only part of the company record we get from SmartWaste. Fields for the second address line, business unit company id, city, company size, company type, county and web site are not captured, so anyone reading or syncing companies loses that information. Please extend the company entity so these attributes are stored and exposed like the existing string fields such as Postcode, with change notification so edits are tracked and saved. This should match the parallel effort to capture more SmartWaste project details, so company and project records are both complete after a sync.

Today SmartWasteCompany is a LINQ to SQL entity class. Each column, Postcode for example, has a private backing field, a public property carrying a ColumnAttribute, and a setter that compares the value, calls SendPropertyChanging, assigns it and then calls SendPropertyChanged with the property name. The constructor wires up the SmartWasteWasteDestinations EntitySet. The class has no members for address line 2, city, county, company size, company type, web site or a business unit company id, so those values have nowhere to go.

I am adding seven string columns: Address2, BusinessUnitCompanyId, City, CompanySize, CompanyType, County and Web. I am following the existing pattern rather than, say, one serialized blob column or a separate detail table. Doing it the same way keeps the data context's change tracking working through the same PropertyChanging and PropertyChanged path, makes each field queryable, and fits how SmartWasteProject is being extended at the same time. That work adds a batch of NVarChar(MAX) string columns such as BreeamScheme and ClientType, and it also adds a few bools. For the company, every new field is a plain string.

Each new column is mapped as DbType NVarChar(MAX) with UpdateCheck.Never. NVarChar(MAX) avoids guessing length limits for values that come from an external system. UpdateCheck.Never matters because it leaves these MAX-typed columns out of the optimistic-concurrency WHERE clause, and it keeps updates from failing on these free-text fields. I am not marking any of them CanBeNull=false. Existing rows will have nulls, and the setter's inequality check handles null correctly. BusinessUnitCompanyId stays a string and not an int. That is probably what the source supplies, and it avoids failing to parse on odd values.

The database has to change too. The SmartWasteCompany table needs these seven nullable nvarchar(max) columns, or every query against the entity will fail with invalid column errors. The dbml designer file should also be updated so the next regeneration keeps these members. The import or sync code that fills companies from SmartWaste still needs a look so it populates the new properties. I am not assuming it does so already. Also, the field names here are my own choice, and the mapping from whatever the source calls them has to be checked.

For edge cases, null to null and equal values must not raise change notifications, and the setter's equality check already ensures that. A value changing from null to an empty string is a real change and will be tracked. Long web addresses or company type descriptions are fine under MAX.

A test should round-trip a SmartWasteCompany through the data context. It should set all seven properties, submit, reload, and assert the values persist. It should also check that updating just one of them, for instance City, marks the entity dirty and saves. Setting the same value again should raise no PropertyChanging event. A test that leaves the fields null should confirm that older rows still load.